In the Configure Pins dialog for a room, there is no way to move an existing pin from one slot to another. To put a favourite into a different position, a user has to delete it and assign it again from scratch. A user should be able to long-press a pin and drop it on another slot to move it there, leaving the old slot unassigned. Dropping a pin back on the slot it came from should change nothing. The pin order on the room's device should follow the move, so the new positions persist beyond the dialog.

Today the Configure Pins dialog shows each slot with its number and title, or "Unassigned" for an empty one, and offers a delete action. Nothing lets a user rearrange the pins. On Android the natural gesture is a long press to pick up a row and a drop on another row. So I need to start a drag on long press of a pin slot and handle the drop on the target slot. The drop should return whether the slot accepted it, the way a drag listener returns true or false, so a drop onto the source slot can decline and do nothing.

Moving a pin means reading the source slot's pin and writing it into the target slot on the device through the pins proxy, then clearing the source. After the move, slot 1 should read "Unassigned" and the target should hold the title. I probably build this on whatever assign and delete operations the pins proxy already has, instead of inventing a new device call. Whether a swap or an overwrite is wanted when the target already holds a pin still needs a look. The test only covers moving into an empty slot.

Testing a real drag is awkward, because the UI driver can long-press but cannot synthesise a full drag-and-drop. So the host side should have a drop entry point on View, a private static Drop, which the test reaches through reflection to simulate the finger lifting over a view. That helper needs a look in the other files, since it is not public API.

The test long-presses "Morning Jazz", which the test expects to start in slot 1, and drops it on slot 6. The Pins helper reads the device snapshot through IProxyPins on the watchable thread. It checks that index 0 is empty, index 5 holds the title, and the dialog shows "1|Unassigned". Then it drops the pin on its own row and expects false and no change. Finally it moves the pin back to slot 1 and checks that index 0 has the title and index 5 is empty. Selectors use the last matching text, because the room actions sheet may also show the same labels beneath the dialog.